In the overmap hero code, the flag passed to Overmap.HeroReinforcedNode when a hero reaches a node or joins a battle already in progress is called "unused". That name is misleading, because the value is actually passed through. It should be named for what it controls, so readers know the hero is deliberately not merged into the destination node. Behaviour must not change.

When a hero reaches its reinforce node, Overmap_Hero declares a local constant named "unused" set to false. It sets state to EngagedInOvermapBattle and then calls Overmap.HeroReinforcedNode(this, reinforceNode, unused). The path where the target unit is already in a battle does the same thing with a non-const local, passing overmapBattle.battleLocationOvermapNode. The name suggests the argument is ignored, yet it is an argument. It probably decides whether the hero's army merges into the node, and I should check that against HeroReinforcedNode's parameter. I will rename both locals to mergeIntoDestinationNode.

I could pass a bare false or a named argument instead, but a named local keeps the intent readable at the call site. It also matches the const/non-const forms already used at the two sites, so I leave those as they are. The value stays false and the state is still set before the call. This is purely a readability change, in line with the other renames going in alongside it, such as castle, swap and overmapConvoy. A test only needs to confirm that arrival and battle reinforcement behave the same as before.